Nothing in the screen tests follows a tournament with online result entry through from creation to the round screen. Someone can create a tournament from the home page, turn on the "Résultats proposés en ligne" switch and choose a requested-bye score, and we have no check that these choices are saved or that the round manager later offers "Charger les propositions". I want a screen-level test that walks through this path the way a user does. That way a regression in the creation form, in what it saves, or in what the round screen shows gets caught.

The page tests already render `Accueil` and open sections such as the rounds tab, where they find `RoundManager`. No test drives the new-tournament form with the online-results option. In the form, the option is a `MudSwitch<bool>` labelled "Résultats proposés en ligne", and the requested-bye score is a `MudSelect<decimal>`. If the form stopped passing either value through, or the round manager stopped showing the proposals action, nothing would fail. The test needs two usings: MudBlazor for those component types, and the application interfaces so it can resolve `ITournamentService` and `IRoundService`.

I'll do it the way a user does. I click "Nouveau tournoi", type a name into the first input, and flip the switch by finding it by its label, since there are probably several switches on the form. I choose a bye score of 0 by calling `SelectOption(0m)` inside `InvokeAsync`, because a MudSelect popover is awkward to click through in bUnit. Then I click "Créer le tournoi" and wait for the `NavigationManager` URI to contain "/tournoi/". The id is the last path segment. I load the tournament and check `AllowOnlineResultEntry` and `RequestedByeScore` together as one tuple, so a failure shows both values.

For the round side, I could push through the UI tabs again. It is quicker and more direct to register the two seeded players through the services, generate pairings, reload the tournament with all its data, and render `RoundManager` with `CanManage` set to true. I then assert that the markup contains "Charger les propositions". Players are added straight through the Db before the providers are rendered, so their ids exist when I register them. The test therefore pins down that the form saves both settings and that the round screen shows the proposals action for such a tournament.